In battle, the player always plays the generic state names such as "attack", "idle", "hurt", "dead" and skill motions. Each avatar's PlayerSpecificInfo can map those names to avatar-specific states, like a spear attack, but the mapping is only ever checked on its own in isolation. The player should play its avatar's mapped states so that different avatars animate correctly.

Today Player hard-codes the base names. Init calls SetAnimation("idle"). update compares m_curAnimHash against the hashes of "attack" and "idle" and against the hash of the skill's motion. The space key sets "attack", the skill path uses data.motion, and damage picks "dead" or "hurt". Player has no reference to the avatar's PlayerSpecificInfo, so overrides never reach the animator. I'll load the info in Init, from the avatar-id prefab path through ExtraResourcesLoader, call its Init, and keep it in a public field. Every base name then goes through one lookup, AnimName, in both the SetAnimation calls and the hash comparisons. If only the SetAnimation calls were mapped, "attacking" would never be true and the return to idle would misfire, so the comparisons need the lookup too. Unmapped names have to fall back to themselves, which GetAnimationName already does for "idle".

The existing test only checks GetAnimationName directly, so I'll turn it into a battle test. It boots to home, clicks BattleButton, and waits for the play scene. Then it builds an info whose list maps "attack" twice (the later entry, "attack_axe", should win), calls Init, clears that list, calls Init again to show the map is built only once, and swaps it in. After a step and a Space press, the animator's current state hash should equal "attack_axe", and two frames later the state should be back at "idle".